The FlvWriter code that handles startup tags and video dimensions is hard to read because its local variable names are inconsistent. Some use snake_case, some have numbered suffixes, and some have leading underscores, so it is hard to tell which value is the cached sequence header, which is a measured frame size and which is a rounded metadata size. I want these locals to have clear, consistent camelCase names that say what they hold. The writer must behave exactly as it does now, so future work on header ordering and metadata updates is less error-prone.

When a video tag arrives, the writer may hold the cached `videoHeaderTag` and add it to `startupTags` ahead of the frame, so the decoder configuration comes first. It keeps a `RecordHeader` local that starts as `tagInput` and is switched to the cached header in that case. That local is passed by ref to `getVideoSize`. The width and height it yields are stored through `SetWidth`/`SetHeight`, then rounded down to a multiple of 10 for `updateMetadata`. Later, several loops walk `startupTags`, copy each entry into a local, call `alignAndBufferTag` on it by ref, and call `SetKeyFrameWritten(true)` when the entry is an audio sequence header. A finishing path repeats the size lookup on `tagInput`.

None of this is wrong, but the names hide it. `tagVideo2` suggests a second video tag when it really holds whichever tag carries the decoder configuration. `video_width2` and `_this_tagInfo2` carry suffixes and underscores that mean nothing, and they clash with the camelCase used everywhere nearby (`oldVideoWidth`, `tagInput`, `rotation`). So the work is purely to rename locals. I'm using `videoHeader` for the ref argument, `videoWidth`/`videoHeight` for measured sizes, `metaWidth`/`metaHeight` for the rounded values, and `heldTag` for the per-iteration copy of a startup tag.

The numbered suffixes look like they were there to avoid name collisions. A cleaner option is one shared name per concept, which only works if no two same-named locals sit in enclosing scopes. C# forbids a local from shadowing one in an enclosing block but allows reuse in sibling blocks. `rotation` and `oldVideoWidth` already appear in both size-lookup try blocks, which suggests those blocks are siblings, so `videoWidth`/`videoHeight` can be reused there too. The `heldTag` loops need the same check. I should confirm from the braces, and from a build, that the `l` loop is not nested inside the `k` loop's body, because otherwise the name would clash. If it does clash, the compiler will say so and I'll pick a distinct name there rather than bring back a numeral.

The semantics to preserve are the ref and out passing. `videoHeader` must stay the same single variable that may be reassigned to `this.videoHeaderTag` before the ref call. `heldTag` must stay the variable that `alignAndBufferTag` may modify by ref and whose `Kind` and `Flags` are read afterwards. The sequence-header check reads the tag after alignment, and the rename must keep that order. The rounding expression, the `ResourceStrings` keys passed to `updateMetadata`, and the order of entries in the dictionary all stay as they are.

Everything touched is a method-local, so no signatures, fields or callers change, and nothing outside this file should need edits. I'll check each renamed identifier for leftover uses of the old names; the compiler will catch any missed ones since the old names will no longer be declared.

Because behaviour must be identical, the tests should fix current output rather than new output. Useful checks are that a stream whose first video frame follows a cached sequence header writes the header before the frame, that width and height in the metadata are rounded down to a multiple of 10 (for example 1366x768 gives 1360x760), and that the key-frame-written state is set after an audio sequence header is buffered from the startup tags. Comparing the written bytes from a fixed sample before and after the rename is the strongest guard.